After sorting or filtering a table and then opening another database, the app still acts as if the sort or filter is active. The record menus stay disabled, and Save As can reapply the old sort or filter to the new table. Opening a database should start with a clean, unsorted and unfiltered state.

When a database is opened, this code already resets var__ordre_panfet and var__filtre_panfet so the sort and filter panels reload their lists, and it hides ImBtnTreuFO. It does not clear var__ordre_ordenat or var__filtre_filtrat, so the "sorted" and "filtered" state carries over from the previous table. The record menus that the sort or filter disabled also stay disabled. Save As (__arxb3_guardarcom) probably reads those flags, so it would put a stale sort or filter back onto the new data.

I want this path to leave things the same way removing a sort or filter through ImBtnTreuFO does. So I set both flags to "false" and call __main_veumenedi("true") to bring the record menus back. I still need to check that handler to confirm it does exactly this. A test should sort a table, open a file, and then assert that __main_mennoureg is enabled. It should also run Save As and check that the rows come out in their original, unsorted order.